The planning settings serialization extension methods call into the settings types through members with unclear names. That makes the save and load paths hard to read, review and debug, and callers elsewhere in the code base use the same kind of names for the support helpers. The settings types and the support helpers should expose descriptive names for saving, loading and their utility checks, and the support class should be reachable without long namespace paths. Serialization behaviour and the on-disk format must stay exactly as they are, so existing saved planning data still loads.

Today each Write overload in PlanningSerializationSupport writes a marker through SecureLoadSave.ႣႨ and then hands the writer to the settings object. It calls ႭႰ for daily and weekly settings, ႥႣ for a monthly item and ႠႭ for PlanningSettings. The Read overloads return null when the reader is null or the marker check fails. Otherwise they call a static factory on each type: ႭႭ, ႭႣ, ႥႤ or ႠႨ. The comments say the marker always precedes the body and that the readers depend on that order. The logic is fine. The trouble is that none of these names says what it does, and a reader cannot tell a save from a load without opening each type.

I am giving the settings types plain names and calling those names from here. Daily, weekly and monthly item settings get an instance Save and a static Load. PlanningSettings gets Write and Read, which match the wording that type already uses. I could add readable wrapper methods and keep the old members, but that would leave two names for every operation and would not make the call sites any clearer. So I rename in place. I am also making PlanningSerializationSupport partial and importing calneVo.Controls.Control_Spline. That lets the helper members the other files now call, such as IsInfinity, CompareStrings, TextCall, CombineDoubles and DecryptString, resolve through the one class name, so callers no longer need the fully qualified calneVo.Controls.Control_Spline path. PlanningWeeklySettings becomes partial for the same reason. I still need to confirm that every partial part agrees on modifiers and namespace, and that the new using does not make any name ambiguous.

The edge cases come from what must not move. The marker still has to be written before the body, and each early return and null return in the readers has to stay exactly as it is. Only the called member's name changes, so the byte stream should be identical. Every caller of the old member names across the project has to be updated. That includes the colour and text helpers that switch to IsInfinity and CompareStrings, and the galdaLio serializer that now qualifies LoadSave.Write, Read and WriteObject explicitly. A missed caller should fail at compile time rather than at run time, which helps.

Tests should round-trip each of the four types through Write and Read and check that the fields are equal. They should check that writing a null object and reading it back gives null, and that a null reader gives null. Most importantly, the bytes produced for a fixed settings object should be compared against bytes saved before the rename, to pin down that the format has not changed.